When a form loads, its controls are translated by walking the whole control tree once for every entry in CONTROL_TYPES. Forms with deep nesting and many translatable control types pay for that repeated traversal. Loading should cost a single pass over the controls while every translatable control still receives the text for its type and name.

Today OnLoad loops over CONTROL_TYPES, builds a dictionary for each type with Re6Cache.Current.CreateTypeDictionary, and calls Translate recursively for each one. Translate visits every control, compares control.GetType().Name against the single type it was given, and recurses into the child controls. The number of full tree walks therefore grows with the number of types, even though each control can match only one type. I plan to build all the per-type dictionaries first and keep them keyed by type name. Then I walk the tree once and look up the right dictionary from the control's type name. I'm doing this rather than caching per control because the lookup replaces the string comparison directly, and the existing logic after the lookup can stay the same.

Only types listed in CONTROL_TYPES get an entry, so a control of any other type is still skipped, just as before. If CONTROL_TYPES held a duplicate, the later dictionary would now overwrite the earlier one instead of being applied twice. That still needs a look. Recursion into children is unchanged, so nested translatable controls are still reached. A test should check that a form with several nested control types ends up with the same translated texts as before.